When the reverse-geocoding lookup for a location fails, for example because the network is unavailable, the address fields keep whatever values they had before, so the screen shows a stale address for the new coordinates. Instead, a failed lookup should report every field as not found, the same as for a place the geocoder cannot resolve. Separately, a house number like "3B" that is not a plain integer currently breaks the update instead of being treated as missing. It should be stored as the "no number" value like any other missing house number.

CalcularDirección is async void. It awaits Nominatim.GeocodificaciónInversa(this) and uses ContinueWith to copy the response into NombreCompleto, Distrito, Barrio, Calle, NúmeroDePolicía, Empresa and the other properties. The continuation reads tarea.Result straight away. If the lookup task faulted, that read throws, no setter runs, and the previous address stays on the model. Because the method is async void, the caller cannot observe the exception either. The user just sees the old address next to the new latitude and longitude.

The simplest fix is to keep the existing fallback logic and give it an empty answer when the task failed. Every string assignment already uses null-conditional indexing with a fallback to Resources.MAMBAgeoutility_General_Ubicación_NoEncontrado. So if I use an empty JObject whenever tarea.Exception is non-null, every field becomes "not found" with no special branch. Wrapping the body in a try/catch would also work, but I would then need a second copy of the reset logic. The empty-object approach also matches how a real "nothing here" response from the geocoder is handled. This needs Newtonsoft.Json.Linq imported. I am probably also assuming the task never ends up cancelled without an exception, and that is worth checking in Nominatim.

The house number has its own problem. ToObject<int>() on a token like "3B" throws, and the fields after it (Empresa) are then never set. I will cast the token to string and use int.TryParse, falling back to -1. That covers a missing key (a null string fails to parse), non-numeric text, and real integers. A numeric JSON value also casts to string, so it still parses. The comment on that line has to explain why -1 is used. The doc comment on the method should drop the claim that exceptions from the continuation are lost, since the failure path no longer throws there.

Tests should check three things. A faulted lookup task sets all string fields to the not-found resource and NúmeroDePolicía to -1. A house_number of "3B" gives -1 while Empresa is still filled. A numeric house number such as "12" parses to 12.